Test helpers for pushing JSON written with single quotes are duplicated. TextSlotsTests and MilitaryTests each keep a private copy, and only the MilitaryTests copy can write server-relative times. As a result, TextSlotsTests builds timestamps by string-concatenating ServerTime arithmetic, which is noisy and easy to get wrong. All game tests should share one helper that handles both the quote replacement and the relative-time shorthand.

Right now TextSlotsTests has its own private PushQuoted, which only swaps ' for " before calling Push. MilitaryTests has a richer private pair. Its Json also expands @+N and @-N into the server time offset by N seconds, and its PushQuoted pushes the result. The march test in TextSlotsTests therefore splices ((long)CoreBase.Game.ServerTime - 10) and + 100 into the literal by hand. I'd rather not copy the regex version into a third test class, so I'm moving Json and PushQuoted into GameTest as protected static, next to Push. The System.Text.RegularExpressions using goes with them. Both subclasses then drop their private copies.

With the shared helper in place, the mrc.add payload can say 'st':@-10 and 'et':@+100. The expansion computes the same values as the hand-built concatenation, so the expected description assertion stays as it is. The pattern requires an explicit sign, so a bare @ elsewhere in JSON text is untouched. Before relying on that, I should check that no other test JSON carries an @ followed by a sign and digits. A shadowing private PushQuoted in some other GameTest subclass would also be worth a look. The existing march description test should keep passing unchanged.